The test suite repeats the window-state registry key path in two test classes and carries a start-up test that duplicates ground already covered elsewhere. The clock-lag check is also too tight for slow machines. Tidy the tests so the key has one source, stale tests go, and timing checks stop flaking.

RuleTests declares its own WinStateKey string, identical to the one in JobTests. If the key path ever changes, one copy would drift and cleanup would silently delete the wrong key, leaving state behind between tests. I'll make the JobTests constant internal and have RuleTests refer to it rather than pulling it into some shared helper class, since JobTests already owns it and there are only two users. Start_ignores_an_argument_that_is_no_file runs Program.Main with a bogus argument and only checks that the Untitled window appears. The JobTests case that starts Main with a real path probably already exercises the same start-up path, so I'm dropping this one. I should check that nothing else depended on its registry cleanup.

In JobTests I'm also wrapping the RegistryKey handles in using blocks so they close and don't block the later deletion. I'm folding the three DeleteKey calls into a loop. And I'm widening the clock-lag bound from 1.1 to 2.5 seconds, because Ui.Pump timing varies under load. The remaining tests should still restore the WindowState key in their finally blocks.